In the music info edit window, pressing Enter confirms even when the title has been erased. The song's info can then be saved with a blank title. Enter should only confirm when the info is valid. Otherwise the window should stay open so the user can fix it, or press Escape to back out.

Right now EditMusicInfo treats any Return keypress as a confirm. Confirm and Escape share the same branch, and the confirm path saves. So clearing the title and pressing Enter goes straight through, and nothing checks the entered values first. The simplest fix is to count Return as a confirm only when info.IsSetInfo() holds. That method probably already encodes what counts as complete info. I'd rather reuse it than add a separate title check or an error message. Enter on incomplete info then does nothing, and Escape still cancels as before.

In EditTests I'll pin this down. The test opens the window with I, backspaces the title away (nine presses, enough for "FirstStep"), then presses Return followed by Escape. The encrypted info file must be byte-for-byte unchanged, and Info() must still report "FirstStep" at 120 bpm. The existing valid-edit step after that must still print the success message.